In the sorting editor, editing the sort expression or switching between Ascending and Descending rebuilds the entire sortings list. This makes the list flicker and can reset the selection and scroll position while the user is still editing. Only the row being edited should change, showing its new text and direction icon.

Right now both the expression editor's ValueChanged handler and the direction radio-button handler call UpdateActualCollection and then BindSortingsList. BindSortingsList probably clears and repopulates SortingExpressionsListView. That is heavy for a change to one item, and it probably disturbs the current selection. If the selection is lost, it could also break handlers that rely on SelectedSorting. Only the edited row's label and icon actually change, so I'll add a small helper that updates that single ListViewItem. It gets the item at SelectedIndices[0] and sets Text using SortingItemFormat with the selected sorting. It sets ImageIndex using GetDirectionIconIndex on SortBy.Direction. These are probably the same formatting and icon lookup BindSortingsList uses, so the row should look the same either way.

If SelectedSorting is null, the helper returns early. That guards the case where nothing is selected, on the assumption that SelectedSorting is null exactly when SelectedIndices is empty; that still needs a check. Adding, removing or reordering sortings keeps the full rebind. A test should edit an expression and flip the direction. It should then check that the selected row's text and icon update, and that the selection and item count stay the same.